When a project is saved on a machine whose regional settings use a comma as the decimal separator, the arrestor x and y coordinates are written in that format. The other numbers in the file are not. The saved project should always write arrestor coordinates in the same culture-independent form, so that files load reliably on any machine.

When the plate definitions are written, each arrestor node gets its type, x and y attributes. The type is a plain enum name, but Coordinates.X and Coordinates.Y go through ToString() with no format provider. That means they follow the thread's current culture. The comment above these calls even says so: arrestor values use the current culture, while the other numeric values go through the GetXmlAttribute overloads directly. On a German or similar locale this produces values like "12,5". Reading such a file on another machine, or parsing it with an invariant or English culture, will likely fail or misread the number.

The class already has an English culture field, _enCulture, and I'd rather pass that to ToString for X and Y than add a new numeric GetXmlAttribute overload for this one case. That keeps the fix local and matches the culture the rest of the file probably uses; the numeric overloads' culture handling still needs a look to be sure. The comment needs rewording so it states that arrestor coordinates use the English culture. The loading code that parses x and y should be checked to confirm it parses with the same culture. A test should save a project with a fractional arrestor coordinate under a comma-decimal culture, then assert that the attribute uses a period and that the value reads back unchanged.